Three problems in the linkage map view. Saving or exporting a map whose groups have only been grouped, not yet ordered, breaks on the distance column; those markers should be written with a distance of 0. Ordering a single group from its context menu ignores parameter changes just made in the parameters pane. Both "Try" move submenus act like "Move End to" instead of trying the marker's best position in the target group.

The map writer loops over each chromosome's MarkerId and writes the chromosome number, marker ID and Dis[j]. A chromosome that has only been grouped keeps no distances. Grouping sets Stepnum to 1 and never fills Dis. So indexing Dis for such a chromosome probably throws, or at best writes something meaningless. I will guard on Stepnum <= 1 and write 0 in that case, with a short comment explaining why. A chromosome that is ordered later carries a higher Stepnum and still writes its real distances. A test should save a map straight after grouping and check that every marker row is written with 0 in the distance column.

The single-group order handler calls Ordering(id) with whatever parameters the view already holds. The whole-genome actions probably refresh first, but this path does not. Event type 4 on ControlFileBase means "take the pane's parameters". I will set outEventType to 4, clear outEventMessage and raise EventOut before computing the selected index. The sibling view gets the same fix so both behave alike.

The two Try-move handlers pass markerstep 3 to GroupMarkerMove, and an old comment openly says this copies Move End to. Step 4 is the try move, so both handlers change to 4. The comment should say so, or it will mislead the next reader. The sibling view's tryToolStripMenuItem and toolStripMenuItem3 handlers need the same change. It still needs a check that GroupMarkerMove treats step 4 as placing the marker at its best position. After a Try move, a test should find the marker at the best-fitting position rather than at the end.